When the player holds the aim stick up or down long enough, the camera pitches past straight up or down and the view suddenly flips over. Looking up and down should stop short of vertical, so aiming stays steady and the view never turns upside down.

Right now Update pitches the player with transform.Rotate, scaled by the "Aim" pref (default 50 degrees a second at full stick). It then writes localEulerAngles back with roll set to 0 to stop drift. Nothing limits the pitch. Once it passes vertical, Unity reads the angles back with yaw and roll each turned by 180. Forcing roll to 0 then keeps the 180 yaw and drops the 180 roll, which flips the view.

I want to track pitch in my own rotationX value and clamp it to -80..80. Then I set localEulerAngles from rotationX, the current yaw and 0 roll. I am not reading x back from the transform, because Unity reports it in the 0–360 range and clamping that value is awkward. The rotationX field needs declaring. It should probably start from the transform's current pitch, so the first frame does not snap the view. For the test, one second at full stick from level gives an x of about 310. Two more seconds would go past vertical, but the clamp should hold it near 280.